In the Update logic of NewBehaviourScript86, the array of objects tagged "Enemy" is held in a vague local named objs. Give it a descriptive name so the spawning and distance logic reads clearly, and keep the behaviour exactly as it is.

Right now the update path returns early unless lovi is set and timepocetak has passed. It then rotates the object and calls GameObject.FindGameObjectsWithTag("Enemy"), storing the result in objs. It returns if the count is at least broj, loops over objs to find the nearest one, and later checks objs.Length < broj again inside the oro branch. The name objs hides that this array is specifically enemies. A reader has to trace back to the tag string to see that. I'm renaming the local to enemies and updating its three uses: the early-return check, the foreach, and the nested count check. No conditions, bounds or ordering change.

I'm doing this instead of a broader cleanup, such as renaming broj, udalj or a, so the edit stays purely mechanical and easy to verify. The related script is getting the same treatment for its level variable. No new test is needed beyond confirming that enemy spawning and nearest-enemy distance work as before.